In the watermark that draws two text captions, one local variable holds the preprocessed text for both captions, yet it is named text1. When the second caption is drawn it reads as if the first caption's text is used, which misleads anyone reading the code. The naming should match what the variable holds, with no change in behaviour.

The rendering method draws the input image into imageRect and then handles Text1 and Text2 in turn. For each one that is not null or empty, it runs Macros.PreprocessText, builds a pixel-unit Font from Font1 or Font2, and calls DrawString at textPosition1 or textPosition2 with the shared centered format. The string goes into a single local declared as text1, which the Text2 block reuses. The output is correct, but the name wrongly ties it to the first caption. The same kind of cleanup is going on elsewhere, for example an opaque num becoming alpha in the single-text watermark, which already calls its variable text.

I rename the local to text rather than split it into text1 and text2. One variable is enough because each block assigns it before using it, and text keeps the name consistent with the single-text watermark. This is purely a rename inside the method. Fonts, brushes, positions, the format and the later Dispose stay as they are. No new test is needed beyond checking that existing rendering of one or both captions produces the same output as before.